In the Ix connector model class that has `Nome` and `Buffer`, two instances with the same name and the same bytes in `Buffer` are not treated as equal. Equality should compare buffer contents, not array identity, so these models work as expected in comparisons, dictionaries and tests.

Today the equality check on `Buffer` falls back to `this.Buffer.Equals(other.Buffer)`. `Buffer` is probably a byte array, so that is reference equality. Two objects built from the same data, for example two deserialized copies of one response, compare unequal unless they share the very same array. `GetHashCode` has the same flaw: it mixes in the array's identity hash. I'll switch the comparison to `SequenceEqual`, which assumes `System.Linq` is already imported; that still needs checking.

`SequenceEqual` throws on a null argument, so I need an explicit check that `other.Buffer` is non-null. The case where both are null is already handled by the `==` reference check. For the hash I mix in `Buffer.Length` rather than hashing every byte. It stays consistent with the new equality, because equal sequences have equal lengths, and it stays cheap for large buffers. Tests should cover two instances with distinct arrays holding the same bytes being equal with matching hashes, different bytes being unequal, and null against non-null being unequal without throwing.